When a Grid row or column sized Auto gets collapsed through this behavior, it does not actually shrink to zero. A zero-size Auto length still sizes to its content, so the content stays visible. Collapsing should hide Auto rows and columns just as it already hides star and pixel ones.

Right now, collapsing stores the old size and MinSize through SetLastSavedSize. It then sets MinHeight or MinWidth to 0 and assigns a new GridLength of 0 that keeps the old GridUnitType. That works for star, which becomes 0*, and for pixel, which becomes 0 pixels. For Auto it does nothing useful, because the value is ignored and the track still measures to its content. The column comment even says the Auto unit is kept, as if that were fine. The fix I want is to use Pixel whenever the old length IsAuto and keep the unit type otherwise. I prefer this over dropping the unit-preserving rule entirely, because 0* rows need to keep star semantics so the star distribution behaves as before.

Restoring should still bring back Auto, since the saved size holds the original GridLength. I still need to check the expand branch to confirm it assigns the saved Size directly. Rows and columns both need the same treatment, and the comments should say this. A test should collapse an Auto row and an Auto column and check that each ends up as 0 pixels. It should then expand them and check that each is Auto again with its original MinHeight or MinWidth. Star and pixel tracks should still collapse to 0 in their own unit.